The CCM connectivity page still uses the old names for the shared BRADATOR enumerations: return codes, request types and subtypes, and log levels. The neighbouring pages (LDAP directory connectivity, CCM synchronization, team filtering) are being moved to the library's current names, so this page falls out of step. It also reports a failed test connection by casting a product-specific error code into a return code. The page should build against the current vocabulary and keep its existing behaviour: locking, reading and updating CCM properties, testing the AXL connection, and running the upgrade check. A failed test connection should come back as a proper return code that tells callers the error has already been shown.

Every method on this page starts its status variable at `ReturnCodes.E_FAIL` and checks results against `ReturnCodes.S_OK`. This covers `InitializePage`, `btnUpdate_Click`, `GetExtSourceHeaderConfiguration`, `CCMConnectivityData`, `GetCCMProperties` and `TestConnection`. The checks follow `LockWrite`, `ExecuteRequest`, the response enumerators' `Next()`, and the `CUCMAutoUpgradeMgr` calls. Configuration reads are built with `RequestTypes.Read` and `RequestSubTypes.Complete`. The property update uses `CommitExtSourceProp`, the AXL test uses `TestAXLConnection`, and one informational log line uses `LogLevels.logINFORMATION`. The sibling pages use a mix of their own spellings (`NoError`, `Success`, `GenericError`, `COMError`, `L_WARN`, `logDEBUG`), and they are all being moved onto one set of names. This page has to use the same set.

The mapping I am applying is the one the other pages use. Success is `NoErrors`. The generic "not yet succeeded" starting value and the "no CCM source found" failure are `WinSystemError`. `logINFORMATION` becomes `GeneralLog`. On the request side, a read is `ReqTypeGet` with subtype `ReqSTypeCfgRead`, the property commit is `ReqSTypeExtSourcePropUpdate`, and the AXL test is `ReqSTypeAXLConnectionTest`. I am keeping every comparison exactly as it is. `!=` stays `!=` after each lock, and `==` stays `==` in the enumerator loops and the AXL post-execute check. Control flow should not move at all: the same early returns, the same `finally` unlocks, and the same `func` step numbers.

The one change that is more than a rename is at the end of `TestConnection`. Today it writes `(ReturnCodes)ProductSpecificErrorCode.TEST_CONNECTION_FAILURE` into both `m_BRADATORRequestMgr.LastError` and `hr`. That puts a value from a different enumeration into `ReturnCodes`, which may not match any named member. Just before that assignment, the page has already called `SetStatusTxtAndError` with the request manager's real error. So `ReturnCodes.ErrAlreadyReported` says exactly what happened. It also matches the LDAP page, which drops its `SERVICE_NOT_ACTIVE` cast for the same member. I prefer this to keeping the cast, because the cast only works while the numeric values happen to line up.

There are edge cases to check. `CCMConnectivityData` returns `hr` straight from `TestConnection`, and `btnUpdate_Click` only shows the update-complete text when the result is `NoErrors`. Any caller that used to test for the product-specific failure code will now get `ErrAlreadyReported`, so those callers probably need a look. The error-to-text mapping in the page base class may also have handled the old cast value specially, and that needs a look too. Enumerator loops that end on something other than `NoErrors` behave as before. In `TestConnection`, the locally built `ExtSourcePropConfig` sets only a request subtype and no request type. I am changing only the subtype name there.

The other pages in this group need the same treatment, and so does the library enum itself. Any page still using `E_FAIL`, `S_OK`, `Read`, `Complete` or the old log-level names will stop compiling once those members are gone. A solution-wide build is the real check for that.

A test should confirm the page's observable behaviour. A successful lock and read fills the text boxes. A missing CCM source gives `WinSystemError` and the no-connection text. A lock failure logs and returns without unlocking twice. A failed AXL test leaves both `LastError` and the return value equal to `ErrAlreadyReported` and shows the server's error text. A successful update reaches the update-complete status.